When a data file such as Units.xml exists but is corrupt and there is no partial write to recover it from, the generic migration currently carries on as though the file were fine. It should stop with the file's own read error instead, so the corruption isn't silently kept.

Today SafeLoadDataSet catches any failure reading dataFile and falls back to tempFile. When tempFile is absent, that fallback throws its own error, which hides the real problem. In the migrator, the outer bare catch treats every exception as "Neither file was found". So a corrupt Units.xml with no temp file gets logged as missing and left in place as if it were valid. I want to narrow both catches with exception filters. In SafeLoadDataSet I'll use catch when (File.Exists(tempFile)), so the original XmlException from dataFile propagates when there's nothing to recover from. In the migrator I'll use catch when (!File.Exists(dataFile)), so only a truly missing file takes the "not found" path. I prefer filters to catch-and-rethrow because the stack stays intact. The doc comment and the exception description need updating to match.

A test should pin down the failing case. If Units.xml contains truncated XML and no temp file exists, Migrate throws XmlException. The existing recovery tests should still pass unchanged.